When the card-number default setting contains "加一", the new-card form should prefill the number that follows the newest non-returned card. Today it can start from an old, low card number instead, so it suggests numbers that are stale or already in use.

Right now the auto-increment branch calls dalvip.GetList(1, "IsLoss<>'退卡'", "ID"). It takes CardNum from the single row that comes back, adds one and pads the result with '0' to the original width. The order field is "ID" with no direction, so the top row is probably the lowest ID, which is the oldest card. The next-number suggestion is therefore built from the first card ever issued and not the latest. The fix is to order by "ID desc" so the one fetched row is the highest ID. I'm keeping the top-1 fetch rather than loading every card and scanning for the maximum CardNum. Ordering by ID matches the idea of "the newest card", and it stays cheap.

Edge cases stay as they are. Text that doesn't parse as a positive int leaves TxtCardNum alone. Padding still carries naturally, so "0999" becomes "1000". I'll update the comment to say the number comes from the highest-ID card. I should check that GetList passes the order string through verbatim so "desc" is accepted. A test should have several non-returned cards and confirm the suggestion is the newest card's number plus one. It should also confirm that returned ('退卡') cards are skipped.